Looking up a customer's app skin style fails with "门店未设置皮肤" (store has no skin set) in cases where a skin link does exist. It happens when the link was recorded against the customer itself rather than the store customer, or when the link's enabled flag is unset. These customers should resolve their skin normally.

GetStyleDetail looks for a CommonAPPSkinLinkEntity whose StoreCustomerId equals the passed customerId, with EnabledMark exactly 1 and DeleteMark not 1. If no such row exists, it throws "门店未设置皮肤". Links keyed by CustomerId instead of StoreCustomerId are never matched. A link with EnabledMark null or any value other than 1 is also ignored, even though only 0 should mean disabled. Both cases lead to the exception for customers who really do have a skin.

I'll widen the predicate to match either StoreCustomerId or CustomerId against customerId. I'll also treat only EnabledMark == 0 as disabled. That mirrors how DeleteMark is already checked with != 1, so null counts as active.

One edge case: if a customer has rows under both columns, FirstOrDefault picks one of them arbitrarily. That behaviour still needs a look, and so do other callers that might rely on the strict store-only match.

Tests should cover four cases:
- a link keyed only by CustomerId resolves;
- a link with null EnabledMark resolves;
- a link with EnabledMark 0 still throws;
- a deleted link still throws.